The scripted session that drives the game in tests can only reach the first of several objects that share a name. Every row in the Publish and Load scenario lists is called "Scenario Button", so nothing past the top row can be clicked. That leaves publishing or loading any other scenario untested. A path should be able to pick the Nth object with that name, written as a suffix like "Scenario Button#2". Plain paths should keep their current meaning. A test should show that the second row of both lists publishes and loads the intended scenario.

Today the workshop test setup creates, saves and returns from one scenario. It does this through a long inline chain of commands in `SavedScenarioOnThePublishList`: create, click the icon upload button, save as "First", dismiss the error modal, go back to the start menu, then open the publish list and click "Publish_Overlay/m_scenarioListContainer/Scenario Button". That path always lands on a single row. Presumably the path resolver returns the first match under the container. Since every list row has the same name, there is no way to say "the other one".

I want a "#N" suffix on the last path segment that picks the Nth same-named match. The alternative would be renaming rows or adding click-by-coordinates. That would mean touching game UI or relying on layout, while the command language already works by name. The resolver that handles `click` probably sits in the session or command code, and it still needs a look. I'll read the suffix as 1-based so "#2" means the second row. A path without "#" must resolve exactly as before. An index past the number of matches should fail with a clear message rather than quietly falling back to the first row. I also need to check that `set` and other commands share the same resolver, so the suffix works everywhere.

For the test I need two saved scenarios. I'll pull the create-to-title-screen chain into a `NewSaved(name, changes...)` helper that returns the command array. The existing setup then becomes `NewSaved("First", upload click)` followed by the publish clicks. The new test passes `NewSaved("Older")` as the setup's first commands, so "Older" is saved before "First". I expect "Older" to be row 2, probably because the list puts the newest entry on top. The assertions confirm that ordering rather than relying on it silently.

The test clicks "Scenario Button#2", publishes, and asserts via `IsLocalFilePublished` that "Older" is published and "First" is not. It then presses Escape and opens the Load list. There it clicks row 2, loads it, and asserts `currentlyEditingScenarioFileName` is "Older". That pins the suffix on both lists and shows that the plain path still works in the existing setup.